The audio crossfade duration is hardcoded to one second in three separate places in AudioPlayer: the fade-in, the fade-out, and the delay before pausing the faded-out source. Tuning it means editing all three. Please make the fade duration configurable from one place, so they always match.

Right now fadeInAudioSource and fadeOutAudioSource each pass a literal 1f as the iTween "time". pauseAfterFadeOut separately waits a literal 1f before pausing the source. The pause is only correct because that wait matches the tween length. If someone changed one literal and not the others, a source could pause mid-fade, cutting the audio. Or it could keep playing silently after the fade. I'll put the duration in a single FADE_TIME constant declared in the class and use it in all three spots. That ties the pause delay to the tween length by construction. A serialized inspector field would be more flexible. But a constant is enough to remove the duplication and keeps the behaviour identical at one second.

The check `source != _fadedInSource` still prevents pausing a source that was faded back in during the wait. A test should confirm that a faded-out source is paused only after FADE_TIME, at volume 0. It should also confirm that a source re-faded-in within that window keeps playing.